The join-with-fee handler on the ladder payment page is hard to read because its locals have throwaway names. The ladder being joined is called temp, the request sent to the server is ent, and the two pages pulled off the navigation stack afterwards are page and page2. Anyone maintaining the validation or navigation logic has to keep working out what each one holds. The names should say what each value is, so the flow can be read at a glance. Behaviour must stay exactly the same: the same checks, alert texts, request fields and navigation.

The handler sets ViewModel.IsBusy and reads ViewModel.Data into a local named temp. It checks that temp is valid. A multi-team league needs a PartnerId, and there must be a PaymentProfileId. When the profile id is -1, meaning a new card, the card holder's first name, last name, expiry and email must be present, and a card token is produced. The handler then builds a JoinLadderWithFeeFilter named ent and passes it to ViewModel.JoinLadderWithFee. It pushes a LadderDetailsPage titled from temp.Name and removes the JoinLadderPage and LadderJoinPaymentPage instances from the stack. Those two are held in locals called page and page2.

Nothing here is broken. What I need is readability. temp hides that the value is the ladder the user is joining. ent says nothing about being the payload posted to the join call. page and page2 only differ by a digit, even though they target different page types. Each of these needs a second look at its initialiser before the reader can trust what it holds.

I'll rename temp to ladder, because the value has an Id, a Name, and league and partner fields, and it becomes the LadderId on both the request and the details view model. ent becomes postModel, which reads naturally at the JoinLadderWithFee call. page and page2 become joinLadderPage and paymentPage, named after the types they are matched against. I'm not restructuring anything. I could pull the repeated "alert, clear IsBusy, return" sequence into a helper, or move validation into the view model, and the code does hint at both. But either would change control flow in a handler that moves money, and mixing that into a rename would make review harder. A pure rename can be checked mechanically.

Every use has to be caught, including ones inside string concatenation: the HolderName built from the profile's first and last names, and the details page Title built from the name. Inside the filter initialiser, the PaymentProfileId expression has to keep its "less than 1 becomes null" mapping with both operands renamed. SaveForFuture still reads ViewModel.Data.SaveForFuture directly rather than the local. I'll leave that as is, since it reads the same object and changing it is outside a rename. The card-related code uses vm and ViewModel.CreditCard, which I'm not touching. The name ladder must not clash with any other local or field in scope. The compiler will tell me if it does, so a clean build is the first check.

The conditions, the -1 sentinel, the alert titles and messages, and the order of page removal all stay as they are. The only edits are identifiers, so no runtime behaviour should change.

A test or manual check should pin the observable contract. A multi-team ladder with no partner shows "Partner is required". A missing payment profile shows "Payment type is required". A new card with an empty first name, last name or email shows the matching message. A successful join sends a filter whose LadderId and PartnerId match the ladder, and whose PaymentProfileId is null for values below 1. After that, both the join page and the payment page are gone from the navigation stack and the details page carries the ladder's name in its title.